Removing a stepped slice from a list through MpRemoveItems currently requires the caller to allow for the shift that each removal causes. With a positive step, it removes the wrong elements unless the caller pre-adjusts. The call should take the plain, unshifted slice step and remove exactly the intended items.

Right now MpRemoveItems calls RemoveAt(index) and then advances index by step. After each removal, every later item moves down by one. With a positive step, the next target has therefore moved closer by one, and the loop overshoots it. The doc comment and the matching comments in the sibling list implementations say the caller must already account for this. Nothing should push that burden onto callers. With a negative step it works as is, because removing at a higher index does not move the lower items.

So I compensate inside the loop. With a positive step I advance by step - 1, and with a negative step I advance by step. Step 1 then removes repeatedly at the same index, which is correct for a contiguous run. The same loop appears in many other MpRemoveItems variants, so each one needs the identical adjustment, and the "caller must compensate" comments go. Any callers that pre-adjusted the step probably need a look. A test should check [a,b,c,d,e] with start 0, step 2, length 3 leaving [b,d]. It should also check a negative-step case such as start 4, step -2, length 3, which likewise leaves [b,d].